Two problems in the settings screens need fixing and covering with tests. On the sensors page, opening the edit dialog for the ambient-temperature row while another sensor's edit dialog is still open replaces the open dialog. Every other sensor dialog refuses in that case, and only one edit dialog should exist at a time. On the algorithms page, a subsystem name that is longer in UTF-8 than its fixed field is stored badly. It should be cut to the whole characters that fit, with the subsystem's other settings left exactly as they were.

On the sensors page, `Edit_Datchik_okr_sredu` handles the environment (tokr) row of the temperature list. It creates a new `EditDataFrom` and assigns it to `ModuleClass.EditDataFrom` unconditionally. The other sensor edit handlers return early when a dialog already exists. This one does not, so selecting row 8 of `Datch_Temperatyra_View` and clicking edit while, say, a pressure dialog is open throws away the reference to the open dialog. The fix is to return early when `ModuleClass.EditDataFrom` is not null, the same as the other handlers do. I prefer that to closing the existing dialog: it matches the other sensors and does not silently discard what the user is editing.

For the test, I open the pressure dialog for row 2, keep the reference, then select temperature row 8 and call `PerformClick` on the UI thread. I avoid my `Press` helper here because it probably expects a dialog to appear. Then I assert with `Assert.Same` that `ModuleClass.EditDataFrom` is still the pressure dialog, and cancel it so the later temperature edits start clean.

Subsystem names are written into a fixed-length byte field, `NamePodSystem_Len`. Cyrillic letters take two bytes each in UTF-8, so a name that looks short can overflow that field. The conversion probably either splits a character at the byte limit or lets the excess reach the fields that follow. That conversion code still needs a look before I change it. What I want is to drop whole characters until the encoded name plus a terminating zero fits. A plain byte cut could leave half a letter, and a longer write would shift or corrupt the neighbouring fields.

In the test I serialise `App.Device.PodSystems[1]` with `Converts.StructuraToByte` before the edit. I then rename the subsystem to "Горячее водоснабж" and wait until the list no longer shows "ГВС-2". After that I check two things. The first `NamePodSystem_Len` bytes must equal the UTF-8 of "Горячее в" followed by a zero. Every byte after the name must be identical to before. Comparing all of those trailing bytes catches any spill into other fields, not just a wrong name.